The main form has a timer field named `t1` that runs a one-off startup step shortly after the form loads. Its job is to refresh the server state and, when conditions are met, begin connecting devices. The name says nothing about that role, so readers have to trace the code to learn it. Please give it a name that reflects its startup purpose. Behaviour must stay exactly the same.

Today `FormMain_Load` creates `t1` with the default 100 ms interval, hooks `t1_Tick`, and starts it. On its first tick the handler stops the timer and calls `service.UpdateServerState()`. It then checks `ServerState == 1` and `DeviceCount > 0` before going on. The close/cleanup path disposes `t1` alongside `timer_deviceConnector`. The other timers already follow a `timer_` prefix (`timer_serverConn`, `timer_deviceConnector`), so `t1` is the odd one out. I'll rename the field to `timer_startup` and the handler to `timer_startup_Tick`, matching that convention. I'll also update the doc comment on the Load handler that mentions `t1`.

This is purely a rename. Every reference has to move together: the field, the null-check, Stop, and Dispose in cleanup, the creation and subscription in Load, and the Stop inside the handler. I should search the project for any remaining `t1` references, such as a designer file or other partial classes, since no other file changes. There is no behavioural test to write. The real checks are that the build succeeds and the startup path still runs exactly once after Load.